The programming screens still talk to the unit through the old SwiALNOTRA device interface. We now need them to use the SwiC4RAD device interface instead, everywhere the app touches the hardware: connection checks, reading and writing the vehicle and radio configuration, DIP switch reads, user memory, remap tables and product or version queries. If any call site keeps using the old interface, the app may report no device connected or program the wrong unit. Everything the user sees, including screens, messages and success and failure rules, should behave exactly as it does today.

In this file every hardware interaction goes straight to static members of SwiALNOTRA. isConnected() decides whether "Computer" mode can go ahead, whether the label is set on the universal path, and whether the finishing step selects SuccessfulProg. The programming routine checks the connection first. It reads the current vehicle and radio config and then calls USB_getCurrentDipSwitches. It stops with a warning unless vehDIP is 0xFF. It writes both configs with UMS_setVehicleConfig and UMS_setRadioConfig, and may write user memory or a remap table. Finally it reads both configs back and compares them with newVehicleDips and newRadioDips. Each device call is preceded by StartBackgroundWorkerThread.

The need is to move to SwiC4RAD as the device interface. Nothing in the logic is wrong. The problem is only which class the app calls. Because the calls are static and spread across several windows, every reference has to move together. A missed isConnected() would make one screen disagree with the others about whether a unit is present.

I could put an interface or adapter in front of the device class so the next swap is a one-line change. The code gives no sign of such a layer, though, and adding one would touch the same call sites and grow the change. A direct one-for-one replacement keeps each call's shape: same method names, same ref parameters, same byte return values. Reviewing becomes a matter of confirming that nothing but the class name moved. I also keep the StartBackgroundWorkerThread pairing before every call, since the existing comment asks for it.

The risk is in conventions the code relies on but does not enforce. I still need to look at SwiC4RAD to confirm it uses the same return values. The config writes must report success as 0x01, SetUserMemory must report success as 0x0, and an unset vehicle DIP reading must be 0xFF. If any of these differ, the unchanged comparisons would quietly misjudge success. User memory is written as-is when the ASCII bytes number fewer than 33, and otherwise truncated with Substring(0, 32). The remap tables are 16-byte arrays passed by ref. The new class needs to accept the same sizes. If it has no thread-start method or a different name for one, the change is no longer mechanical and I would stop and rethink.

Other windows need the same treatment. One does the DIP set lookup and reads radio functions through USB_getCurrentDipSwitches and UMS_getRadioConfig. One reads product name, product version and bootloader versions. One reads the existing remap table with AMS_getRemapTable. A confirmation-dialog helper in one of those files probably needs a small adjustment too. After all that, a project-wide search for SwiALNOTRA should find nothing, and the old library reference can probably be dropped.

Tests should cover both connection states. Disconnected "Computer" mode should show the connect-your-device message, and a connected unit should skip the label on the universal path. Testing the programming flow with a fake device should check four things. A vehDIP other than 0xFF returns false before any write. A write status other than 0x01 returns false. A failing user-memory write warns but does not change the result. Success depends only on the read-back values matching. A check that the user-memory write is truncated to 32 bytes would catch a changed buffer expectation in the new interface.